The Modbus output factory still relies on the old communication config type and the old media-type values, RS232_FROM_COM_PORT and TCP_SERVER. Channels now saved from the config forms use the serialPort and ethernetPort media types in DalnoLix.Entity. The factory needs to pick RTU or TCP for these channels so the Modbus output answers on both.

Today `make` compares `pConfig.fMediaType` against `EMMediaType.RS232_FROM_COM_PORT` and `EMMediaType.TCP_SERVER`. It takes an unqualified `Config_Communication`, and that type now lives in the `Entity` namespace. The new tests build channels with `DalnoLix.Entity.EMMediaType.serialPort` and `ethernetPort`, and other code such as `FMCommunicationConfig` and `TankProtocolBase` is moving to the entity types as well. The factory has to follow: qualify the parameter as `Entity.Config_Communication` and test for `serialPort` (RTU) and `ethernetPort` (TCP).

The Nothing-return contract stays as it is, and the doc comment still warns callers about it. The comment still speaks of "COM port or TCP server", which roughly still fits. I should check that the `ModbusProtocolRTU` and `ModbusProtocolTcp` constructors accept the entity type, and that no caller still passes the old one. A test should configure one serial channel and one ethernet channel and confirm that both answer register reads. That is what the new output test does, over a pty pair and 127.0.0.1.